The generated resource accessor class in AppStartup is named Resources2, and its members have meaningless names like BitmapPrimary and BitmapTertiary. Call sites across the forms can't be read without looking up which image or string each returns. Rename the class and its accessors so each name says what the resource is.

In this file, the panel-completion callback sets the done PictureBox image from Resources2.BitmapPrimary(). CreatePanel sets iconImage from Resources2.BitmapTertiary(). From context these are the "done" image and the loading image. The other accessors are vague in the same way: StringPrimary is the message shown when the user lacks the SEND_ORDER_TO_KAMSOFT right, and StringSecondary is the additional agreement text. I'll rename the class to Resources, the bitmaps to DoneImage and LoadingImage, and the strings to NoSendOrderRightText and AgreementText. I'm renaming instead of adding wrapper methods so there is one name per resource.

The class is generated by StronglyTypedResourceBuilder, so the rename has to stay consistent with the .resx. The ResourceManager base name "A.a" should become "AppStartup.Resources". Whether the embedded manifest resource is actually named that still needs checking, or every lookup will fail at runtime. Every other form that uses these accessors must be updated too. Along the way I can drop the redundant (Image) cast in one of them. A test should load each form and assert that the PictureBox images and both strings resolve to non-null values.